On the Exchange Stock Request page, when the township service cannot be reached, a Submit or a Find does not tell the resident what went wrong. Failures other than a timeout end up reported as "No Record Found!!" or leave the page in an unclear state, so the resident cannot tell an outage from an empty result. The page should show the actual failure message, such as "Connection refused", and stop the spinner. A Find run after a submit should refill the list with the searched township's items.

The Find call parses the reply inside an inner try. Its catch only handles a message containing "task cancelled", which returns -99 with "Server was not connected!!". Every other exception is swallowed there, so res stays "" and the method returns -11 with "No Record Found!!". That is probably what a refused connection turns into, if the web call sits inside that try. There is a second problem. `webcallsts`, the status of the last Find, is set on only some exit paths. It is set for the invalid-format reply and in the outer catch, but not on the timeout path, the "Invalid response from Server." path or the no-records path. A stale value can therefore probably outlive a later Find.

The simplest fix is to rethrow from the inner catch after the timeout check. Other failures then reach the outer catch, which already sets `ReturnValue = ex.Message`, so the real message reaches the toast. I also set `webcallsts` and `webCallStat` together on every return, and change the doc comment to name -11 for no records. The Table check uses `Count >= 0`, which is always true. It becomes `> 0`, so a dataset with no rows takes the failure branch instead of looking like success. The new stock request page has the same swallowing catch, so it gets the same rethrow. Its submit button is disabled while the call runs.

The tests start a second service on another loopback address and point the page at it. Then, after a Find, they take that service down. A Submit must toast "Connection refused" and leave the spinner stopped, and a Find must toast the same message. The existing submit test also runs a Find at the end and expects ST101 without the typed requirement text.